The market and client code is cluttered with casts that do nothing, such as converting a form to Control or an already-numeric volume to double. They add noise and compiler or analyzer hints. They should go, with behaviour left exactly as it is.

In the constructor, `Function.readFormControlText` gets `(Control)this`. The class is a form or control, so `this` already is a Control and the cast only restates the type. When building the tick data, `ki.tradeVol` is set from `(double)(marketData.tradeVol)`. The price lines next to it need their `(double)` because `getRealPrice` probably returns a decimal, so those stay. The volume field is probably already a double, or a type that widens to double implicitly, so that cast is redundant too. I drop only the casts whose removal still compiles and assigns the same value.

The same pattern appears elsewhere. In the client, `(Control)ctrl.Value` is assigned to a Control. In another market file, `kdata.holdVol` and `kdata.tradeVol` are cast from `dataAna`. I clean those in the same pass and should sweep the remaining files for matching casts. There is no new behaviour to test. A successful build, plus a check that tick volumes come out unchanged, is enough.